When several factories build Veltario clients for the same endpoint at the same time, one client can end up with another client's host address or transport settings. For example, it can get http instead of https, or the wrong broker host. Each client needs to keep its own address and binding so messages go where they are meant to.

Right now GetEndpoint looks up a shared endpoint from the static _endpoints collection, which is filled by reflection once per process. It then writes Binding and Address directly onto that shared instance. For SoapInput it rebuilds the HTTP binding from the current factory's compression, size and security settings, and that overwrites whatever an earlier caller set. Under concurrency, one thread can replace another thread's Address or Binding between the assignment and the use. I will give Endpoint an internal shallow copy made with MemberwiseClone. GetEndpoint will then set the binding and address on that copy and return it.

Cloning is preferable to locking, because callers keep the returned endpoint long after the call. For queues, the binding is still built once and cached on the shared endpoint, and the copy then takes that cached value. The doc comments on Endpoint and _endpoints need updating to match. A test should build thousands of secure and plain clients in parallel against different hosts and assert that each keeps its own host, scheme and security mode.